The Call method in the reflection helper keeps its working argument array in a local named args2. The name says nothing about its role. That role is the array actually handed to the invoke, and for extension methods it has the target prepended. The method should read clearly with a descriptive local name. Its behaviour must stay exactly the same for extension and ordinary methods, with or without a return value.

Call starts by aliasing args into args2. When the method is an extension method, it rebuilds that array. If args is non-null, the new array is one element longer, holds target at index 0, and has the original arguments copied in from index 1. If args is null, the array holds only target. Then target is set to null so the call goes through as static. The array is passed to either methodInfo.Invoke or methodCaller.Invoke, depending on whether methodCaller is null. In the branch that returns nothing, Call returns null. In the other branch it returns the invoke result. The only problem is the name args2, which hides that this array is what the callee receives. Other files are getting the same treatment, with vague names like num, obj and sr1 being replaced.

I'm renaming args2 to callArgs everywhere it appears and changing nothing else. The control flow, the null handling and the Array.Copy offsets all stay as they are. The local is private to the method, so no other code needs to change. A test should lock in the current behaviour. For an extension method, args (a, b) should arrive as (target, a, b) with a null target. Null args should arrive as just (target). A non-extension method should get args unchanged.